In the diamond merge window setup, the config for the item a merge produces sits in a variable named `itemConfig2`. That name says nothing about its role, and it sits right beside `itemConfig`, the source item's config. This makes it easy to mix the two up when reading or editing the consume-list and label code. The goal is a clearer name and no change in behaviour.

Right now the method works out `targetItemID` as `itemID + 1` and fetches two configs: `itemConfig` for the source and `itemConfig2` for the target. If either is null it returns early. Later it passes `itemConfig2.getDiamondComposeConsume()` to `ConsumeUtility.getComsumeList` and uses `itemConfig2.getHtmlName(1)` in the right-hand text. Those two calls only make sense for the result item, yet the name hides that. Anyone checking whether the consume list should come from the source or the target has to trace back to the declaration. I'll rename the variable to `targetConfig` so it matches `targetItemID` and `m_targetItemID`, which are already in use nearby.

This is a local rename only. The declaration, the null check and the two later uses all change together, and nothing else needs touching. The null-check order and the early return stay exactly as they are. I'm leaving `comsumeList` and `getComsumeList` alone even though they're misspelled, because the method name belongs to another class and fixing it goes beyond this change. A test should confirm the window still shows the target item's html name and the target's compose-consume requirements.